In Settings → HL7 Connection, a mapping removed in a segment's Sequence Mapping dialog is not properly deleted. After OK, the mapping probably stays in the database, and so do its cross references (external value to internal value pairs). The connection screen and the database then disagree, and stale translation rows are left behind for an HL7 mapping that no longer exists. Removing a mapping in that dialog and confirming the connection should delete the mapping and every cross reference under it, just as deleting a whole segment does.

In the Sequence Mapping dialog, DoSave compares the segment's SequenceMappings with the grid's _mappings. Any mapping the grid no longer holds is taken out with _segment.SequenceMappings.Remove(removed). Mappings added in the grid get their Segment set, and the caller submits. With LINQ to SQL, taking an entity out of an EntitySet only detaches it from its parent. Unless the association deletes on null, nothing is queued for deletion, so on submit the mapping row is probably either orphaned or rejected. Its HL7SequenceMappingCrossReference children are never touched in either case. That is the cause: the dialog edits the object graph but never asks for a delete.

The business layer already has a routine for this, HL7ConnectionMgr.DeleteSegmentSequenceMapping. The segment deletion path probably relies on it, and the current test expects a deleted segment's mapping to be gone from the database. I plan to call it for each removed mapping instead of calling Remove. Calling DeleteOnSubmit inline for the mapping and each cross reference would also work. It would, though, copy the cascade rules into a form, and the form and the manager could later drift apart. I still need to confirm that the manager routine only queues deletes and does not submit. The dialog's contract is that the caller submits, and an early submit would break Cancel on the connection screen. I will also reword the comment on DoSave so it says removed mappings leave with their cross references.

Edge cases. A mapping added in the grid and removed again before OK was never in _segment.SequenceMappings, so it is not in the removed set and nothing is deleted for it. That is right, because it was never saved. A removed mapping with no cross references should still be deleted cleanly. If the dialog is cancelled, DoSave does not run, so nothing is queued. The ToList() on the removed set must stay, since the delete routine probably changes the collection while the loop walks it.

The UI test needs to change to cover this. Today it deletes PID, the first row, and checks that only OBR, OBX and ORDER remain and that no mapping is left. PID's mapping then disappears through the segment delete, which says nothing about the dialog. I will instead have the mapping added in the first pass carry a cross reference with ExternalValue "M" and InternalValue "Male". On the reopened pass, step 3, the test clears the dialog's _mappings. To open PID's mapping dialog, it clicks PID's Sequence Mapping cell. The x-coordinate is the sum of the widths of the visible columns before colSequenceMapping, plus a small offset.

To keep the segment delete covered, the test then clicks OBR, the first child under ORDER, presses Delete and answers Yes. After that it adds a segment, which binds the list again. The top-level codes at that point should read "PID,ORDER".

The final assertions should pin down that the saved segments are exactly OBX, ORDER and PID. There should be no HL7SegmentSequenceMapping left and no HL7SequenceMappingCrossReference either. That last check fails with the current DoSave, because the cross reference under PID's cleared mapping stays behind. I will rename the local DataContextWrapper from rows to saved. The dialog handler now uses a local named rows, and the new name reads better against the database. I will also update the header comment to describe the new flow.